The Wfl server code does not build cleanly. The two queries that read the ICO_ZVE and UCS_ZVE settings (the general method list and the list limited to stav_zpv 20, s_oprava 3, ktg_zve 0, aktivita 100) reach the configuration through a fully qualified path that does not resolve here. They should read these parameters the way the rest of the server code does, with unchanged filtering.

Both query builders read ICO_ZVE and UCS_ZVE, defaulting to "", through the fully qualified Telvovio.General.ApplicationServer.Configuration.GetParameter. That path probably does not match how Configuration is reachable from this namespace. It may be a member or a type brought in some other way, so the qualified name fails to compile while the short name binds. Other work in the project follows the same theme of making server classes build against what actually exists, for example the shared-logic extension overloads and the local constants. So I will refer to Configuration by its short name and not add a new alias or helper. Before that, I still need to check which Configuration the short name resolves to, so that it is the same parameter source.

Nothing else in these blocks changes. The defaults stay "". In the second query the ico check still tests for null and empty. The comments about the trailing "AND" in the first query and the already complete where clause in the second still hold. A test should confirm that an empty ICO_ZVE adds no restriction in either query, and that a set ICO_ZVE (with or without UCS_ZVE) restricts the results exactly as before.